The cloud portal address is fixed in the code, so the configurator can only reach the one hard-coded portal host. I want to be able to point it at another portal through the ELRIVEX_PORTAL_URL setting. The reachability check and the cloud API calls must follow that same address.

This file keeps its own copies of the portal host. CLOUD_API_BASE is a private const string built from the literal portal URL plus "cloudapi/". The portal reachability probe calls GetAsync on that same literal. CloudAuthManager.CLOUD_BASE_URL is becoming a static property. It reads ELRIVEX_PORTAL_URL, falls back to the old host, and always returns the URL with a single trailing slash. If this file keeps its literals, a user who sets the variable will log in against one portal while the probe and API calls go to another.

A const can't come from a property, so I'll turn CLOUD_API_BASE into an expression-bodied static property that appends "cloudapi/" to CLOUD_BASE_URL. It gets re-evaluated on every use. I'll point the probe at CLOUD_BASE_URL too. Because the slash is normalised on the auth side, concatenating here is fine. Other files that still carry the literal host probably need the same treatment; I'll check them. A test should set the variable, with and without a trailing slash, and check that both the API base and the probe target follow it. With the variable unset or blank, they should stay on the default host.